Card loading picks its company filter from preference entries named after enum members (a "selected farm" id and a "selected company ids" list). The rest of the app is moving to one shared set of preference keys, so these reads should use the same keys for the selected company and the user's company list. Otherwise cards may be filtered against stale or missing values.

Today the card service calls Preferences.Get with nameof(ConstantEnum.PreferencesStringsEnum.SelectedFarmId), defaulting to 0L. If the result is 0, CompanyIds falls back to the string stored under nameof(...SelectedCompanyIds), or an empty string when nothing was saved. If it is non-zero, that single id is used as text. Because the key strings come from enum member names, they drift from whatever the code that writes these preferences now uses. This service is probably reading under names nobody writes any more. I'll switch both reads to the shared key holder in Calnorex.Dorvenia.Commons, which needs a using for that namespace, and keep the same defaults and the same precedence logic. Renaming the enum members in place would keep the nameof coupling and stay out of step with the other services being converted.

I still need to check that every writer of the selected company id and the company id list uses the same shared keys. Values saved under the old names on existing installs won't be read after this, so a one-time migration may be needed. A test should pin three cases: a non-zero selected id wins, a zero id falls back to the stored list, and an empty string comes back when neither is set.